Job 7 of the handheld program, which packs a part moved by delivery (PARTM LabelKB D), has no test coverage for its two main paths. Scanning the delivery lot label should pack the part and lead on to label printing. Holding with F2 should free the delivery lot and go to labels. Both paths touch PACKCP, PACKCJ, STOCK, LOCATION and the FTP output file, so they need to be pinned before anyone changes them.

The job tests already drive ELVINEX.exe through jobs 6 and 8, but nothing exercises job 7. I am adding a helper, Delivery(), on top of Plan. It builds carton 00001 with only part 9000000001, marks that part as D in PARTM, and adds an HTCTRL row for HT01. It also stocks a D lot D00001 of 10 at D0101 and a LOCATION row for D0101 with quantity 00012. To support this, Plan takes an optional comma-separated part list. Its default keeps the existing two parts, so the older callers do not change.

The first test runs the whole happy path: badge, section, two Returns, the D lot label, the printer, then shutdown. The FTP file 192168001010HT01.DAT should then hold two records, one for the S row at A0101 and one for the D row at D0101. It compares only the first 31 characters, so the tail of each record stays free. PACKCJ should end at PickFlag 7 and PACKCP should be empty. Ordered by SerialNo descending, the STOCK statuses should read 7 then 3. The LOCATION quantity at D0101 should stay 00012.

The second test presses F2 instead of scanning the D lot, then Return and F2 again. The PACKCP row should fall back to P, PickFlag 0 and location "?????". Both STOCK rows should return to status 3. That hold path likely reaches fFreeZaikoStatus before any STOCK lookup has filled tmpStrSTOCK. That is probably why the list now needs to start out empty instead of Nothing, so that freeing does not fail on a null list.